Looking up queued documents by ID currently binds the ID as a 32-bit integer. Once IDs grow past the 32-bit range, these lookups fail or can't address the row. Every database backend (SQL Server, Oracle, MySQL, DB2, Informix) should handle 64-bit document IDs consistently.

In the SQL Server DAO, the by-ID query selects ID, DOCUMENTDATA, STATUS, JOB, DOCUMENTUSER and KIND with TOP 1000. It builds its single parameter through dbProvider.CreateParameter with DbType.Int32. That declares the bound value as a 32-bit integer. If the ID column holds larger values, or the caller's id is a long, the provider may reject the value at bind time or coerce it. Either way the lookup can break as IDs grow. I'll bind as DbType.Int64 instead. This keeps the query text and the parameter name the same and only widens the declared type. That's less invasive than casting in SQL or narrowing the id on the caller side.

The same Int32 binding exists in the Oracle, MySQL, DB2 and Informix DAOs. It also appears in the SQL Server paths that build the ID list and update by ID with an INSERTDATE. All of them need the same change, or backends will behave differently. I should check that the ID columns and the id fields passed in are really 64-bit. A test should fetch a row whose ID is above Int32.MaxValue on each provider. It should also confirm that small IDs still match.